The task-matching loop in ShowWhenTasks uses opaque locals (num, array, num2). Because of them it is hard to see that the code scans the configured task list for the current Player.task. The names should say what they hold, so the logic reads clearly and the marker behaves exactly as it does today.

Right now the visibility check copies the task field into a local called array, stores its length in num2, and walks it with num. When an entry cast to int equals Player.task, it sets show to true and breaks. An empty array leaves show false. After that, the CargoShop rule hides the marker during task 16 in area 0. Nothing is broken. The generic names just hide intent, and this matches the cleanup going on in other scripts, such as SceneBuilder's cloud counts and ShowLanguageCondition's component loops.

I'll rename the locals to i, tasks and count and leave the while loop alone, not convert it to a foreach or LINQ. Keeping the loop keeps the early break and the int cast exactly as they are, so it is a pure rename with no change in behaviour. Nothing outside this method refers to these locals. A test should confirm that a matching task shows the marker, an empty array never shows it, and the CargoShop task-16 exception still hides it in area 0.